In the bets panel, each order's pill shows its odds and its money, but the odds are not explicitly pinned to the left edge. The odds should start just inside the pill's left edge, with the money on the right, so the two never crowd or overlap each other or the order's age.

For each order, BetsPanel picks the average matched price if the order is matched and that price is above 1, otherwise the asked odds, and formats it with LadderText.Odds. It then calls DrawIn across the whole pill, offset 5 from the left, without passing an alignment. The money, by contrast, is measured and drawn with alignment 1 in a box against the right edge. So where the odds land depends on DrawIn's default, which probably is not left. That matters because the width DrawIn returns is kept as used, and probably places the created-at time for unmatched orders after the odds. That only works if the odds really start at the left.

Rather than shrink the odds box or measure the odds and compute an offset myself, I pass -1 so DrawIn left-aligns in the same rectangle, mirroring how the money uses 1. A test should check that the odds begin at the pill's left padding for both matched and unmatched orders, and that they do not run into the money.